The drawing code for the channel layouts is hard to read because of misleading local names. The logo's computed width is held in a variable called Выстота, a misspelling of "height", although it is a width and sits next to the real height, Высота_логотипа. The logo number is just Q. A few integer expressions are also wrapped in Convert.ToInt32 for no reason, which suggests a float-to-int rounding that does not happen. I want the names to say what the values are and the needless conversions gone, with every layout drawing exactly the same pixels as now.

Each layout method computes the same local value: the width of the "default" image times Высота_логотипа, divided by the image's height. That is the logo's width, scaled to keep the aspect ratio, and the comment beside it says so ("Задает пропорциональную ширину"). Yet the variable is called Выстота, a garbled "height". It is then passed as the width argument of RectangleF next to Высота_логотипа as the height, which reads as if two heights were being mixed up. I am renaming it Ширина_логотипа in every method that declares it: the main listing, the two following variants, the framed centred-logo layout and the right-aligned-logo layout. The comments that mention the old name change with it.

The logo index returned by PAPK.Канал__номер_изображения(Каналы[j]) is stored in a local called Q. It only feeds Im.Image(Convert.ToString(...)), so Номер_логотипа says what it is at the one place it is read. This fits the wider naming cleanup in the other parsing and channel-list code, where vague names like lengthOne, strNew and str1 also get descriptive ones. So I am keeping the style of each file: Russian identifiers here, where the neighbouring locals are Russian.

The Convert.ToInt32 calls are the other misleading part. Both 55 and Set.trackBar1.Value are ints, so 55 * Set.trackBar1.Value / 100 is already integer division. The wrapper implies rounding, but there is none: the value is truncated before the call ever runs. The same holds for ColumnWidth / 2 - Выстота / 2 in the centred layout. The result flows into the int Rectangle constructor, together with Left_side, so ColumnWidth is probably an int as well, and the halving truncates before Convert sees it. I am dropping the wrapper and keeping the grouping parentheses. In the frame rectangle, the -3 stays inside the outer parentheses, which gives the same sum. I considered the other route, a real rounding step or a switch to float arithmetic, since the comments talk about centring. But that would move logos and frames by a pixel and change the output, which this cleanup must not do. The comments already describe the truncation as intended: "integer halves", and the 81*27/55 = 39 example.

The edge cases are the ones where truncation shows. With an odd ColumnWidth or an odd logo width, the halves round down separately, and that must stay exactly as it is. The trackBar scaling must still give 27 for a value that yields 27 today, so that the 39-pixel width from the comment holds. The source rectangle stays fixed at 81×55, and the -3 and +6 frame offsets and the +5 name shift are untouched. Nothing outside these methods reads the renamed locals, since they are method-scoped. Высота_логотипа itself keeps its name, so any other code that uses it needs no change. The other methods still need a look for any remaining Выстота or Q I might have missed, because a stale reference would simply fail to compile.

No behaviour is meant to change, so a test should pin the rendered output. For each layout, render a fixed channel list and schedule to a bitmap, with logos on and off, and at a trackBar value that makes an odd height. Then compare it pixel for pixel with what the current code produces. A small check that 55 * value / 100 and the logo-width formula give the same integers as before, for a range of trackBar values, would cover the arithmetic directly.

Beyond that, the compiler is the main guard. Each declaration and its uses move together inside one method, so a half-renamed method will not build. Behaviour rests only on the arithmetic staying integer and grouped the same way.